The test accessor classes in this assembly name their parameters `a`. That applies to every shadow constructor that takes a `PrivateObject` and to every static `AttachShadow(object)` method. The name says nothing about what a caller should pass: the wrapper object in one case, the live instance to wrap in the other. IntelliSense, XML docs and named arguments are all less clear as a result. The parameters should have descriptive names, used the same way across every accessor in this file and in the related accessor files, and the accessors should behave exactly as they do now.

Each accessor class in this file follows the same pattern. A static constructor builds `m_privateType` from an assembly name and a type name. A public constructor takes a `PrivateObject` and passes it to `BaseShadow`. A static `AttachShadow(object)` wraps the given instance in `new PrivateObject(a, m_privateType)` and returns a new accessor. That covers `IApplicationDescription_Impl`, `IControlManager_Impl`, `ControlManager_Accessor`, `InvalidPluginException_Accessor`, `ApplicationDescription_Accessor`, `PluginFile_Accessor` and `PluginInfrastructureCancelEventArgs_Accessor`. In every one of them the single parameter is called `a`. That holds even though the constructor and `AttachShadow` take quite different things.

The trouble is purely about names. The summaries already give each method a role: `AttachShadow` "wraps an existing instance", and `InvalidPluginException_Accessor` "lets tests hold a shadow of an exception instance". The parameter name gives none of this back. A test author reading a tooltip sees `object a` and `PrivateObject a`, and can't tell which one wants the raw instance. Doc text in the related accessor files has the same problem, with phrases like "through the PrivateObject instance a". Those phrases only make sense if you already know `a` is a parameter.

I'm going with two names, chosen by role rather than by type. The constructor parameter becomes `privateObject`, because that is exactly what it holds and what `BaseShadow` receives. The `AttachShadow` parameter becomes `target`, because it is the instance being shadowed, and `target` also matches the wording of the existing summaries. I considered one generic name such as `obj` or `value` for both. But that would keep the ambiguity I'm trying to remove. Naming by type alone (`instance` for both) would also blur the two steps. The renamed parameter is passed straight on in the same position, and `m_privateType` is still paired with it. The static constructors and the `ShadowedType` getters are untouched, so runtime behaviour stays the same.

Positional callers are unaffected. Any caller that uses a named argument such as `a:` would stop compiling, so I need to search the test projects for that before finishing. Doc comments that mention the old name must change with it. In this file the summaries don't name `a`, but the related accessor files do. The `StarterForm_Accessor` doc has a `<param name="a">` tag that must become `target`, or the compiler will warn about a mismatched param tag. In `StarterForm_Accessor` the local `sub` is really the private object, so renaming it to `privateObject` keeps that method consistent with the rest. The `DefaultApplicationManager_Accessor` `AttachShadow` is declared `static new`, and its signature keeps that modifier apart from the parameter name.

The same rename has to go through every accessor in the related files: `SplashScreen_Accessor`, `DefaultApplicationManager_Accessor`, `Main_Accessor`, `SandboxApplicationManager_Accessor`, `StarterForm_Accessor`, `TypeExtensions_Accessor`, `SandboxManager_Accessor`, and probably others I still need to check. Otherwise the naming ends up half-consistent, which is arguably worse than leaving it alone. Anything that looks up these methods by reflection and inspects parameter names also needs a look, though I'd expect lookups to go by method name and parameter types only.

For tests, the existing suites that call `AttachShadow` and the accessor constructors should still build and pass unchanged. That confirms nothing changed in behaviour. A small reflection-based check could go further. It would assert that every public constructor taking a `PrivateObject` names its parameter `privateObject`, and every static `AttachShadow(object)` names its parameter `target`, across all the accessor types. That keeps the convention from drifting back as accessors are added.